The statics object can only be solved or optimized through the existing interactive path. Nothing lets a caller, such as a command or an automated test, start a solve or a density optimization of the current model directly. There should be a public way to run a plain analysis and a way to run a given number of optimization steps. Each should pick up pending load, support, density and material changes first, run off the UI thread, report progress with a time estimate, and ignore a new request while one is already running.

MLStatica already has the pieces of a background solve: there is an AnalysisWorker_DoWork handler, a `working` flag with a `Working` property, an `AnalysisTask` progress object, `CheckUpdates` for pending input changes, and a `statSystem` that exposes `AnalysisTimeInterval` and `Optimization`. What is missing is a public entry point that wires these together. The new static-analysis tests build a small clamped block and need to start a solve and then wait for its completion. They wait by pumping the UI thread. Optimization needs the same kind of entry point, with a step count.

I'll add two public methods that share one shape. Each returns at once if `working` is set. Otherwise it calls `CheckUpdates`, sets `Working`, creates and starts an MLTask, and runs a BackgroundWorker whose completion runs on the UI thread. Plain analysis reuses the existing AnalysisWorker handlers. Optimization gets its own DoWork, which unpacks the step count from the worker argument and calls `statSystem.Optimization(steps, useAllLoadCases)`. I still need to confirm that OptimizationWorker_RunWorkerCompleted exists and clears `Working` and the task the way the analysis completion does, or else add it. I'd rather not fold optimization into the analysis worker with a mode flag. Separate handlers keep the completion logic honest about what just ran.

For the time estimate, I take the last solve's duration from `AnalysisTimeInterval`. Optimization is a penalized solve per step followed by one plain solve, so its estimate is that duration times `steps + 1`. Before the first solve that interval is probably zero, which would give the progress task a zero estimate. So both estimates are clamped to at least one second with `Math.Max(1.0, …)`. The busy guard reads the field and not the property, so the check itself raises no notifications. Setting the property afterwards keeps whatever observers the UI relies on.

The sampling code also needs attention. `GetDataAtPointTriL` probably now returns its sample through an `out` parameter instead of `ref`; I should check its declaration. Every call that samples shape, input density, material ratio and the results density channel has to pass its local as `out`. That changes the meaning of a comment in the results branch. It claimed `dd` keeps the input-density value unless the results sample succeeds. With `out`, the call always assigns `dd`, and on failure the density is set to zero anyway. So the comment should say only that `dd` is reused for the results sample and that a failed sample gives zero density. The `= 0` initializers become redundant but harmless.

The `optimizationSteps` field's serialization attribute is written through an alias that names `CSerializer.CFileSerializableAttr` as `CFileSerializableAttrAttribute`. Attribute name lookup for a class whose name does not end in "Attribute" seems to trip the build the tests use. The alias makes the reference unambiguous without touching the serializer type. Other files still use `[CFileSerializableAttr]` directly, so this stays local to this file.

Tests should pin down the following. A block clamped at one end and loaded at the other completes an analysis, once the wait pumps events, with finite nonzero stress and deflection. A second call made while a solve is running returns without starting another worker. An optimization with a small step count completes and leaves densities that came from the solver. Deserialized results should still give zero density where the results channel cannot be sampled.